When the game's patcher cannot download the server's MD5 table, it should not lose its local record of which files are already installed. That record must survive a failed fetch unchanged, so the next successful run does not treat installed files as missing or out of date.

The patcher in Game compares the server's MD5 table with the local md5list.txt in the data folder. It then rewrites the local file from the result. Probably, when the fetch fails, it treats the missing remote table as empty and then writes that out. The local list of installed files, here interfaces/same.unity3d with its hash, is then wiped or cut down. The bad state is the failure to download, not a real change on the server, so the local entries should carry over as they are.

I still let the patcher rewrite the table, carrying the local entries forward, rather than skipping the write. That gives the test a clear signal that the run has finished. The test points DownloadPaths.UpdateUrl at a temp "update" folder that probably holds no table. It back-dates md5list.txt to 2000 and waits until its write time moves past that year. It then asserts that the file holds exactly the one original line. I still need to check how other fetch errors reach the same code path.